Two user paths have no test coverage, and a regression in either could go unnoticed. First, if the painter tool is clicked on the map before any style has been added or picked, it should paint nothing and should not leave an edit operation open on the workspace. Second, in the style import wizard, a user may sort the styles list by a value column, go back to the settings page, and then go forward again. The import should still finish and return both styles from the CSV. Both cases should be pinned down in the existing tests.

The painter test currently adds the "Park" style and picks its template before it does anything with the tool, so it only checks the normal case. I want a click before any style exists, using the same screen point from ScreenPoint(2.5, 2.5). After the mouse down and up, I check that the editor's workspace, cast to IWorkspaceEdit2, reports IsInEditOperation as false. An operation left open at that point would probably break the later paint or any other edit. To make room for this, I move the painter and screen point setup ahead of AddStyle and PickTemplate. The Enabled assertion and the oid lookups then come after the style is added, and the rest of the test stays as it is.

For the import wizard, the existing check runs Import with NamesInFirstRow straight through. I add a second callback that clicks "Next >" twice to reach the styles page and sorts the list by column 1, a value column rather than the name column. It then clicks "< Back" twice and finishes through NamesInFirstRow. ListView.OnColumnClick is protected, so I call it through reflection on the control found by name as "lstAllStyles" and pass a ColumnClickEventArgs. This matches what a header click delivers and avoids sending window messages.

A message box may appear along the way, so I wrap the import in DataViewPresentTests.Answer("OK") to keep the test from hanging. The assertions require a non-null result and check the names "Lake" and "Park" after ordering them. The user's sort may legitimately change the order, so the test should not depend on it, but both styles must still be there.